Loading old settings breaks when the legacy DbServer value is a plain server name with no backslash-separated instance, or is empty or missing. Such values should load, giving the server name and an empty instance, so older settings files keep working.

When reading the old "DbServer" entry, the code splits xi.Value on the backslash and takes element 0 as settings.DbServer and element 1 as settings.DbServerInstance. A value like "PC01\SQLEXPRESS" works. A bare "PC01" splits into a single element, so reading index 1 throws. If xi.Value is null, the Split call itself throws. Either way the settings load fails on a value that is perfectly legitimate: a default instance has no instance name.

I'll treat a null value as an empty string before splitting, and take the instance only when there is a second element, using an empty string otherwise. I prefer this over catching the exception, because the case is expected, not exceptional. The later check still leaves the default-server flag unchanged when DbServer is empty, so an empty value keeps its meaning. Tests should cover "PC01\SQLEXPRESS", "PC01", an empty string and a null value.